The help menu reads its text files from a "Hilfe" folder under Application.StartupPath. When the form runs inside a test host or another process, that path points to the host's folder, so the help text is not found. Help should load wherever the application assembly actually lives.

Today the help routine in frmZither shows frmZitherBeschreibung. It builds the file path as Application.StartupPath, "Hilfe" and HilfeDatei. If Sprache is not "D" and a file ending in "_" & Sprache & ".txt" exists, it uses that file. Otherwise it keeps the German one. Application.StartupPath is the folder of the executable that started the process. In a unit test host, that is the runner's folder, not the folder that holds Zither and its Hilfe files. ReadAllText then fails, or would pick up wrong files. I'll base the path on the directory of GetType(frmZither).Assembly.Location instead. That is the folder where the Hilfe files probably get copied. It is the same folder as StartupPath in a normal run, so nothing changes for users.

The language fallback stays as it is. A test should set Sprache to "E" and click mnuHilfeBedienung. The text should start with the English "Operation". It should then click mnuHilfeZitherDekoder, which exists only in German, so the text should fall back to the German "Zither-Dekoder". The test must reset Sprache and close the form afterwards.